The biquad validation handlers in the control console cast the binding's data item to a biquad instance again for every value they read: gain limits, sample rate for the Fc and bandwidth ceilings, and Fc plus sample rate for the Q floor. That makes the limit calculations hard to read and easy to get wrong when edited. The handlers should read as plain arithmetic on the instance, and the accepted ranges must stay exactly as they are.

Each handler sets the bounds on its validation rule before calling ValidateWithoutUpdate, which checks every keystroke without touching the source. The gain handler sets Max and Min from GetMaxGain and GetMinGain. The Fc and bandwidth handlers take half the sample rate as their Max. The Q handler sets Min to Fc divided by half the sample rate. Every one of those reads goes through a fresh ((BiquadInstance)expression.DataItem) cast. Most of the noise is in the Q line, which casts twice. The handlers probably already hold the data item in a local named instance, checked before the early return, so the repeated casts add nothing. I am replacing them with that local rather than adding a helper that fetches the instance, because the local is already there.

I keep the arithmetic unchanged. The Fc and bandwidth ceilings are still sample / 2 truncated to int, and the Q floor is still Fc / (SampleRate / 2). In other files the same cleanup drops casts on SampleRate and Saturation. Whether the Q expression divides as integer or double depends on SampleRate's type, so I will check that the Q setter and this handler still agree with each other. Odd sample rates are where they could drift apart. A test should pin down that the gain bounds, the Fc and bandwidth Max of half the sample rate (for example 24000 at 48000), and the Q Min (about 0.0417 for Fc 1000 at 48000) come out the same as they do now.